In the levels we build in code, the combat pieces don't behave like the real prefabs. Enemy radar AI never notices an incoming missile. The plane's radar zone locks targets far beyond the intended reach. The plane's friction collider gets taken for the plane itself. The black fade wall stays with the plane instead of the camera view. The built missile and warplane should match what the game scripts expect, so the new combat course plays correctly.

The missile builder attaches the "Missile"-tagged trigger, MissileCollider, directly under the missile root. RadarSystem_AI finds the Missile from the collider it touches by walking up a fixed number of levels. It probably does this with parent.parent.parent. With a one-level hierarchy that walk lands on the wrong object, so the AI never sees our missiles. I could make RadarSystem_AI search upward for the component instead, but that script serves the real prefabs too. So I'll nest the collider under two plain objects, MissileBody and MissileModel, leaving the Missile component on the root three levels up. The tag and trigger setup stay on the collider object.

The plane's radar trigger is currently a 300×300×1400 box centred 700 ahead. I'll halve its depth to 700 and its centre to 350, so it still starts at the nose but reaches only 700 forward. The new course spaces bunkers, gates and defences along z and keeps them within ±150 sideways, matching the box width. The FrictionCollider object carries the "Warplane" tag, so triggers that check that tag probably react to it as if it were the plane. I'll drop the tag and still need to check which scripts read it. The blackWall is built under the plane root. A fade should cover the view, so it belongs under camObj.

Tests should pin down four things:
- a missile entering an AI radar registers,
- targets beyond 700 ahead aren't locked,
- only real plane colliders carry "Warplane",
- the black wall's parent is the camera.